The shared shell library is now namespaced BRASAREX.WelmeRen.Common, and the plugins now ship inside the single BRASAREX assembly. The polygon plugin still imports the old BRASAREX.GarsaVoShell.Common namespaces and loads its icon from a pack URI naming a separate Polygon assembly. It needs to compile against the renamed library and show its icon again.

The polygon class imports BRASAREX.GarsaVoShell.Common, its MessageService namespace and the Shell.Services.MessageService.Messages namespace. It loads its static _icon through GarsaVoShell.Common.UIHelpers.LoadDrawing, from a pack URI whose assembly segment is Polygon. Once the library lives under BRASAREX.WelmeRen.Common, the old usings and the qualified UIHelpers call no longer resolve. And if the XAML images now sit in one assembly named BRASAREX, the /Polygon;component/ URI points at an assembly that isn't there. Because the icon is a static field, that failure would probably surface when the type first initializes, not later when the icon is drawn.

I'll swap the three usings for their WelmeRen counterparts. I'll fully qualify the helper as BRASAREX.WelmeRen.Common.UIHelpers, even though the bare WelmeRen prefix would match the old relative form inside namespace BRASAREX.Polygon. I'll point the URI at /BRASAREX;component/Images/polygon_32.xaml. The Grid, Image, Legend, CadIntegration and PipeCalculation classes get the same treatment. I still need to confirm that polygon_32.xaml is actually included as a resource in the BRASAREX assembly. A useful test constructs a polygon, or touches its icon, and checks that the image is non-null.